The report design panel's mouse handling is too limited. A mouse press only selects the control under the pointer, Ctrl toggles it, and a press on nothing selects the report. Several things a designer expects from the mouse need to work: sizing a band by dragging its bottom edge, collapsing and expanding a band with the button in its caption, and rubber-band selection by dragging across an empty part of a band. These interactions should behave as users expect, and tests that drive the panel with real mouse events should lock them in so later refactoring can't quietly break them.

Right now the panel's OnMouseDown ignores any button but the left one. It looks up the control under the pointer with GetControlByScreenPoint and then updates the ISelectionService directly: toggle on Ctrl, replace if the control is not yet selected, otherwise make it primary. A press on nothing selects the host's root component. Everything lives in the panel itself, keyed off the stored mouseDownControl and mouseDownPoint. That leaves no place to attach behaviour that depends on what is under the pointer, such as a band's bottom edge, its caption button, or an empty band area where a drag should draw a selection rectangle.

I'm routing mouse events through mouse targets obtained from an IMouseTargetService. The panel first checks each expanded band's BottomSideHitTestBounds, inflated by one pixel vertically, so the edge is easy to hit. If that misses, it falls back to the control under the pointer. MouseTargetBase carries the existing click-selection logic unchanged, plus CommitSelection for rubber bands. It selects the distinct controls whose screen bounds intersect the rectangle, or falls back to a default component when none do. ControlMouseTarget takes over the drag start once the pointer moves past half the system drag size. I prefer this to growing more branches in OnMouseDown, because each kind of element can now own its own behaviour and the panel just dispatches.

The tests have to go through the same path a user does, so I add a Mouse helper that sends MouseEventArgs to the view's OnMouseMove/OnMouseDown/OnMouseUp. I also add a MouseDrag helper that hovers, presses, moves and releases. A click is just a MouseDrag with equal endpoints.

The three tests pin the outcomes. Dragging the detail band's bottom edge down 48 client pixels must leave HeightF at 150, and the view info's BandBounds height must become 144. This checks that both the model and the recomputed view info follow. Clicking the centre of ButtonBounds must collapse the band, with its BandBounds height dropping to 0, and a second click must expand it again. A rubber band from an empty point in the band has two cases. A rectangle reaching the label selects exactly the label. One that touches no control must leave exactly the band selected, so the default selection matters.